An agent request carries no record of what the workspace held when it was launched. It also lacks a general metadata bag, such as a task id or user opt-in, and has no identity for replays, request class, provenance, actor or client request. Because of this, probes, red-test checks and regression-test promotion cannot be tied to what was actually launched. Requests need to carry this so downstream verification can bind to it.

Right now AgentRequest holds settings such as ReuseExpiry and ClientClockSkewKnown. Nothing in it says what content the client saw. Downstream work like behaviour probes, fix-proof verification and regression-test offers keyed by a replay command needs the launch content and a stable replay key. Without them, that work falls back to rereading disk, which may have changed since launch. I will add init-only properties. PreloadedWorkspaceContent is a flag saying the client sent content. WorkspaceSnapshot describes how the capture was done. InputArtifacts holds the files themselves, each with a role, a safe path and its content. Alongside those go a Metadata dictionary plus ReplayCommandKey, RequestClass, Provenance, Actor and ClientRequestId.

I am making the two new types small records, not reusing the probe-side snapshot. That one carries a disk root and an immutable file map, which is a different layer. The capture record defaults CaptureLimitReached to false, Diagnostic to null and MaxFileBytes to 512 * 1024. That way a client only has to give the method, for example "prepared_content". InputArtifacts defaults to an empty array and Metadata to an empty ordinal dictionary. That keeps existing callers non-null, and a missing metadata key simply has no entry. The mapping from request to probe plan and to the promotion gate still needs a look. Tests should check the defaults. They should also confirm that a truncated capture, where CaptureLimitReached is true, stays visible downstream instead of being treated as complete content.